The GUI shipment model refers to commodity, payment-type and shipment-status values by names that do not match the shared business-object enums, so the GUI no longer lines up with the library it depends on. It should use the names those enums actually define. A new shipment should still start unsent with sender payment, and a shipment with no service chosen should still be treated as goods. That way the GUI builds and behaves the same as before.

The model reads and writes enum values in three places. The cargo check compares Service.ContentType against CommodityDocuments.Commodity. When no Service is set, the request builder sets a default PELVAVIOServiceType and DocumentOrCommodity = CommodityDocuments.Commodity. The constructor sets PaymentType to PaymentTypes.NotSet, sets Status to ShipmentStatus.NotSent, and later overwrites PaymentType with SENDER. These names probably no longer match the business-object enums. I'll map them to the existing members: Commodities for the goods case, NONE for the placeholder payment type, and Created for a fresh, unsent shipment. I'm choosing the closest equivalent member for each rather than adding aliases to the enums, because the enums are shared and the other GUI services and view models are being moved to the same names (Company/City/PostalCode/Country sort types, ERROR and Created statuses, RECIEVER payment type).

The two PaymentType assignments both rebind the account list, and that stays as it is. I still need to check that Created is really the right starting status wherever status is shown or filtered, and that NONE is accepted by the propertyChanged handler. Tests should pin down a few things. A new model has Status Created and PaymentType SENDER. A request built with no Service carries Commodities. IsCargo is true only when ContentType is Commodities.